Spawning code in CharacterGroup still casts the result of Instantiate to GameObject, even though Instantiate already returns the prefab's type. The cast is redundant noise that IDE analysers flag. The spawn calls should read cleanly with no change in runtime behaviour.

In CharacterGroup, one spawn path loops over characterSpawnLocations, picks a random character type and creates its prefab at each location with an explicit (GameObject) cast. RemoveBubble is followed by a bubble being created from bubblePrefab with the same cast. The cast exists because Instantiate once returned only Object. These fields are probably typed as GameObject, so the generic Instantiate overload already infers GameObject, and the cast is a no-op. I'll drop it rather than switch to explicit Instantiate<GameObject>, because inference already gives the right type and matches how the rest of the code reads.

The same redundancy sits elsewhere, so I'm cleaning those up together: the "as GameObject" calls in Train, TrackList and GroundList, the casts in Ground and CharacterDropoff, and Ground's needless (int) on an array Length. If the casts were doing real work, the build would fail afterwards, so a clean compile plus an unchanged spawn in play mode is the test.